When the app is configured with a single API host override, the regular endpoints follow it, but the payment calls still go to their fixed hosts. That covers the aggregated QR code URL request, the QR status query, and the terminal (天阙) API. Those calls should also use the configured host when one is set, so a deployment can route all traffic through one address.

At the moment APPLY_SYVIRIO_QRCODE and QUERY_QRCODE_STATUS are full literal URLs on the open-pretran host, and tq() prepends a literal terminalapi base to the path it is given. DomainUtils is getting an API_HOST read from the ini key api_host, with any trailing slash trimmed. When it is set, it replaces HOST_WWJ, HOST_TP5 and HOST_LORSALIA, and the websocket URL is rebuilt from it too. These payment URLs don't go through those host fields, so they would never pick up the override. I want a small Gateway(host) helper that returns API_HOST when it is non-empty and the passed default otherwise. The path is then appended with a leading slash, which is why the trailing-slash trim on API_HOST matters.

The two constants are static fields, so they are evaluated once, at class initialisation. That is fine because API_HOST is a static readonly value that won't change at runtime. I should still check that static initialisation order between the two classes gives the right value. A test should confirm that with api_host empty the URLs stay exactly as they are today. It should also confirm that with api_host set, all three of these URLs start with it and have a single slash before the path.